Clicking an insert button on the formula dialog sometimes crashes. It happens when the caret in the expression or text box sits past the end of the trimmed text, for example after trailing spaces. Clicking a button should always insert its text at a valid spot and never throw.

Each button handler reads SelectionStart from txt_FM_EXPRESSION or txt_FM_TEXT as the insert index. It takes the length from Text.Trim(), then builds the new text with Substring(0, index) and Substring(index, length - index) on the trimmed string. SelectionStart counts positions in the untrimmed text. When the text has leading or trailing whitespace, the caret can land beyond the trimmed length. Substring then throws ArgumentOutOfRangeException. I clamp the index with Math.Min against the trimmed length, so both Substring calls stay in range. Past the end, the click just appends.

I could trim the box itself before reading the caret, but that changes the caret's meaning and needs more edits. Leading whitespace still moves the caret position slightly, but it no longer crashes. The same handler pattern is repeated across many dialogs, so each copy needs the same clamp. A test should put trailing spaces in the box, place the caret at the very end, click a button, and check that the text is appended with no exception.